Today, when a form adds the key column with a value of 0 before calling Insert with that key field, the 0 counts as a supplied key. No new ID is generated, and the row may be saved with key 0. A key of 0 should mean "generate one". Forms that always pass their key, even when none was reserved, must still get a fresh ID.

Insert(out int id, string aKeyField) looks for a field whose name matches aKeyField, ignoring case. If it finds one, it takes that value as the id. Only when the field is missing does it fall back to the generator. Some registers, such as the NCM and CEST ones, now always add their key column before calling Insert, because they want to write the key they reserved when the form loaded. When nothing was reserved, that value is probably 0, so the current check sees a "given" key and inserts 0. I'll keep the lookup and also require that Class.ConvertValue.ToInt(given.Value) is not 0. A zero value then falls through to the generator branch, just like a missing field.

I need to confirm that the else branch replaces the existing field rather than adding a second column with the same name. I also need to confirm what ToInt returns for null or DBNull, which is likely 0 and would then also mean "generate". The summary comment should be updated to match the new behaviour. A test should pin down three cases: a key of 0 gets a generated id, a nonzero key is written as given, and an absent key is generated.